The mod startup logic for tests lives privately in ModStartTests, so new test classes that cover jobs, gizmos, rare-tick buttons and the inspect tab cannot start the mod the same way. Startup should be shared across tests and should also load defs and build colonists that carry masks.

Right now ModStartTests keeps its own temp Dir and Content, plus a private Start(bool logic). That method sets GAME_CONFIG_DIR, writes EquipGasMasksMod.xml with enableMaskLogic, unpatches the "EquipGasMasks.Mod" Harmony id, clears Log.Lines and constructs EquipGasMasksMod. The upcoming JobTests needs exactly this setup, plus def loading, a cleared Host.Click and helpers for colonists and masks. Copying the setup would let the two classes drift apart, so I'm moving it into a shared static Game class that both use.

In ModStartTests I keep Content and Start as one-line forwards to Game.Content and Game.Start. That way the existing facts and the Patched check don't need editing. One point to check: Game.Start now also resets Host.Click and calls Host.LoadDefs after the mod is constructed. The existing start-up tests should still pass with that extra step, and the unpatch-before-construct order has to stay the same so Patched stays correct when logic is off.